Across the SPA components, data fetched from the APIs is first stored in a throwaway local and then copied into the field on the next line. This adds noise without adding meaning. Tidy these spots so each fetched value goes straight into its field, with behaviour unchanged.

In StudentStatuses the grade levels are fetched from the "AcademicsAPI" client's GradeLevels endpoint into a local named _gradeLevels, which is then copied into gradeLevelList. The local is confusing because its underscore prefix makes it look like a field, and it does nothing a direct assignment wouldn't. The same pattern shows up in several other components, including report card pages, batch import, the student header, SEVIS reporting and the IPEDS detail grid, so I'm treating this as one sweep rather than a single-file fix.

Assigning the awaited GetFromJsonAsync result directly keeps the order of awaits and the null behaviour the same. A JSON null still lands in gradeLevelList, and a non-success status still throws just as it did before. I'm not adding null guards or error handling here because that would change behaviour and deserves its own look. No test should see a difference; existing component tests passing unchanged is what confirms it.